FedEx Smart Post, Home Delivery, Ground and One Rate shipments are all booked at a fixed 10 lb, whatever the order's parcel weighs. Only the Adult Signature request uses the order's real weight. Labels and rates come out wrong for most parcels. Every FedEx order shipment should carry the order's parcel weight, with ounce-weighted orders converted to pounds.

Today the Adult Signature request already takes the order's ParcelWeight and weightUnit. The other FedEx requests still hard-code a Weight of value 10 and units "LB". These are the one-rate request that builds from Ords, and the three in the other service (the one that sends 4 x 4 x 6 dimensions, plus the HomeDelivery and HomeGround line items). The fix is to use the same rule Adult Signature uses in each of them. When weightUnit is "oz" in any case, send ParcelWeight / 16 in LB. Otherwise send the unit upper-cased, or LB when the order has no unit. I'm copying the few lines inline rather than adding a shared helper, to keep each request readable next to its siblings. A helper would be reasonable later. The dimensions comment also has to lose its mention of a 10 lb weight.

For the test, I'm generalising the existing Adult Signature test into a loop over each service name and its endpoint: CreateFreightShipment for the four freight services and CreateOneRateShipment for One Rate. Each pass uses a fresh ounce-weighted order and asserts that the first package line item's weight serialises to {"units":"LB","value":1}. That checks both the ounce conversion and that the fixed 10 lb is gone for every service.